In the mobile configuration window, the method that decides whether to submit is named PutMobileConfiguration. Readers take it for a method that writes configuration, yet it only compares the dialog settings against the provision's MobileCnf and returns whether any differ. Rename it so the name says it is a change check. The OK flow's behaviour must stay exactly as it is.

The method sets ret to true when a dialog value such as cs.IsProvisioned differs from provision.MobileCnf, and returns false when they all match. Its only caller, the OK handler, uses that result to decide whether to build a new MobileCnf and submit. The method writes nothing itself, which the doc comment in the sibling window says outright ("Writes nothing"). A "Put" name suggests the opposite, so someone could call it expecting a save, or skip it thinking it has side effects. HasMobileConfigurationChanged describes the boolean honestly and reads naturally inside the if.

Only the name changes. The comparison logic and the fields left out of it stay untouched: the local host address, the WEBAPI addresses and the service-apps flag still do not trigger a submit. The same method exists in another window class with the same name. I rename it there too, along with its call site and the constructor comments that name it, so both stay consistent. Other references, such as tests or reflection, probably do not exist, but I still search the project for them. Existing tests of the OK/submit path should pass unchanged. A useful test asserts no submit when the compared settings are untouched and a submit when one of them changes.